Remote SQL queries lose their meaning when normalized, because every character is upper-cased, string literals included. A query filtering on a value such as 'MV Example' no longer matches the stored data. Normalization should keep quoted text exactly as written.

Right now HandleRemoteQuerySqlNormalizer.Normalize removes multi-line comments, collapses whitespace runs to a single space, then calls ToUpperInvariant on the whole string before trimming. Upper-casing keywords and identifiers is fine, but doing it blindly also rewrites the contents of single- and double-quoted literals. So WHERE VES_NAME = 'MV Example' turns into a comparison against 'MV EXAMPLE', which probably matches nothing in a case-sensitive comparison. I'll split the string into quoted runs ('…' or "…") and plain runs with a generated regex, and upper-case only the plain segments. A full tokenizer isn't worth it here, and the existing code already uses GeneratedRegex.

The whitespace collapse still happens before this step, so runs of spaces inside literals are still squeezed. This fix doesn't address that. Escaped quotes ('') split into two adjacent literals that each stay unchanged, so they survive. An unclosed quote just falls through to the plain branch and gets upper-cased. The remote command test should push a query with a mixed-case literal such as 'MV Example' and confirm that a response comes back.